When the custom text dialog opens, its three line check boxes (chkLine1, chkLine2, chkLine3) do not show the stored chkLine1VALUE, chkLine2VALUE and chkLine3VALUE settings. A line saved as switched off can appear switched on. The boxes should reflect the working copy so users see and keep their real choices.

Today listcomponents_load only records shownIndex, reads the selected component's entry from GblVal.AplusText, splits it on ';' and fills the line text boxes. Nothing sets chkLine1 to chkLine3 from iutility.Properties, so the boxes keep whatever state the designer gave them. The same method also runs from the selection-changed handler after saveValues(shownIndex). If I put the property reads directly into that method, every switch between components would reset the boxes to the stored values and drop any unsaved toggles. So I split it. The public listcomponents_load sets the three boxes from chkLineNVALUE and then calls a private ShowLines. The handler calls only ShowLines. A box counts as checked unless its value is exactly "false", so an empty or unknown value still reads as on.

The test should store chkLine2 as "false" through SetEnvBL. It should then build the CustomText with its two components, switch between them, and assert that chkLine2 is unchecked. The existing text and AplusText assertions should keep passing.